When a control's role or envelope type is saved, an enum value that has more than one name can be written out under whichever alias happened to be used, so files are inconsistent. Each value should always be saved under one fixed canonical name.

Right now the RoleType and EnvelopeType setters pass the enum straight to Set, which probably turns it into text through the enum's own name lookup. EnumRoleType and EnumEnvelopeType appear to carry aliases, meaning several names share one numeric value. With that, the name that lands in the file is whatever the runtime picks for that number, not a name we control. The same setting can then look different between files. GetEnum still reads any alias back, so reading is fine. Only writing needs a single spelling.

I'll keep a fixed name table per enum, indexed by the numeric value, and write the string with SetValue. Fixing this inside Set for every enum would touch far more than these two properties. The tables must list names in value order: Unprogrammed through Axis for roles, and Unprogrammed, Fallback, Sensitivity for envelopes. That only works if the values run contiguously from zero, which I still need to check against PersistRole and PersistEnvelopes. A value outside the table would throw. A test should set each value, including through an alias, and check the stored text is the canonical name and that it reads back equal.